The method that bulk-inserts rows into dbo.PTM_PrjQtByLBD in batches always returns true, even when an INSERT batch fails. Callers then wrongly believe every row was saved. It should report failure whenever any batch fails.

Right now the loop builds each batch's VALUES list and parameters, then calls ExeNonQuery for the INSERT into dbo.PTM_PrjQtByLBD. It throws away the result. Once the do-while finishes, the method returns true without condition. The catch block only covers exceptions. If ExeNonQuery reports failure by returning false rather than by throwing, that failure is lost. I should still check how ExeNonQuery signals errors, since nothing here shows whether it returns a bool.

I'll keep a flag set to true before the loop, clear it whenever a batch's ExeNonQuery returns false, and return the flag at the end. I could return false on the first failed batch instead. I'm choosing to keep sending the remaining batches, so one bad batch doesn't stop the others, and to report the overall result. The catch path stays as it is. A test should cover three cases: all batches succeed and the method returns true; one middle batch fails and the method returns false while later batches are still executed; and no failures but several batches, to check the loop still covers every row in mLst.